Skills that target a location on the ground can't be used properly today. When a skill slot is aimed, the chosen position is discarded, so the server never learns where the skill should land. Using a skill should send the picked ground position, and ground-targeting should be offered when the skill calls for it, as it already is for other aimed abilities.

In the skill branch of the slot handler, anything that isn't hide, move silently, listen, search or spot goes through Aim with the skill's TargetType. Aim's callback receives both a target t and a position pos. The "use-skill" request, though, builds its arguments with Args(..., t, null), so pos is dropped. The call also never passes a ground argument, so Aim probably can't offer ground-targeting for skills at all. That means a skill aimed at a spot on the ground arrives at the server with no location.

I'll pass pos through to Args in place of null, and forward a ground value into Aim's ground parameter. That value presumably already exists in this method, probably taken from the skill's data the same way the other action kinds get theirs; I still need to check where it comes from. I'll keep allowSelfDefault as it is. For creature-targeted skills, pos is probably null or ignored, so their requests shouldn't change, but that needs a check. A test should show that a ground-aimed skill sends its position, and that a creature-targeted skill still sends the creature.